Several script compiler bugs produce wrong bytecode or spurious errors. A compound assignment such as `x -= 2` computes `2 - x`. Assigning to a bit alias overwrites the whole underlying variable. `log`/`report` on a two-dimensional array of 32-bit values addresses the wrong element. A top-level `delay(...)` statement is compiled wrongly. Query declarations pile up across compiles until the limit error fires, and bad constant declarations are accepted without any error. Nested function calls after an invalid call are also miscompiled. Compiled code must match what the script means, every time it is compiled.

Compound assignment is the clearest bug. ExitASSIGNMENT_COMPOUND_VAR emits the right-hand expression first and then `LD` of the variable, so the current value ends up on top. The comment above the operator says it applies as current op rhs, so the stack order has to be the other way round. I'll emit the `LD` first and then the expression code. For `+` and `^` nothing changes, but `-`, `/`, `%` and the shifts do. A test for `x -= 2` should expect `LD x(0)|LDL 2|SUB|ST x(0)`. The array forms (`v[x] -= 1`) go through another path and should keep the output they have now.

Plain assignment to a bit alias always emits `INSTR_STORE`. That writes the whole word, even though the alias has a fixed `var.bit`. When `var.bit != -1` I'll emit `INSTR_SET_BIT_VARIABLE` through `InstructionBit` with the bit and a `STBIT name(addr).bit` label. Otherwise it stays a plain store. The alias case `ready = 1` should compile to `LDL 1|STBIT ready(0).3`.

In the two-index element path under `_compilingLogReport`, the code adds the base address to the flat index without scaling. Memory is addressed in registers, so for 32-bit types each element takes two. I'll multiply by 2 before adding the base when `_variable.Is_32_bits`, which matches the per-float register sizing used for queries. A float `t[2,2]` passed to `log` should show `...ADD|LDL 2|MUL|LDL &t[...]|ADD`. The one-index path probably deserves a check for the same thing.

ExitFUNCTION has two error returns, one when the parameter count is invalid and one when the collected argument list doesn't match. Both return before `_functionNestingLevel--`. That leaves the level too high, so any later call indexes the wrong `_compiledFunctionParameters` slot and `_compilingLogReport` can stay set. I'll decrement the level and clear the flag on both error paths, and drop the doc remark that presented the skip as deliberate. In ExitFUNCTION_STATEMENT, the `_current_task == -1` condition emits a POP for wait/delay/delay_loop outside a task. ExitFUNCTION probably already emits the POP for those, so a top-level `delay(100)` would get two. I'll make the exemption unconditional, so `delay(100);` compiles to `LDL 100|CALLS delay|POP|END`.

Queries are written straight into `FormMain.configuration.script.queries`, and the limit check counts that global list. A second compile therefore sees the first compile's queries, and eventually hits `QUERY_ID_MAX` for no reason. Compiles that don't update the UI would also mutate the saved configuration. Both the count and the add should use the local `queries` list for this compile. Whatever copies it into the configuration on success still needs a look to confirm it exists and runs. A round-trip test that saves and reloads a script with a `query` declaration, and compiles it more than once, would catch a regression here.

`AddConstant` already returns an error name, but both constant-declaration exits discard it, so duplicate or invalid constants pass silently. I'll report it with AddErrorToGrid at `context.Start.Line`. Elsewhere, the compile entry now gates its grid-row checks on `_compile_updating_ui`, which fits compiles without UI updates, such as the ones feeding autocomplete. One combined test should run every case, including float literals under a comma-decimal culture, and assert success plus the exact instruction text.